In MapLevelSelector, the code that builds the progress-report event payload keeps a redundant alias variable that points to the same list it just built. This makes the logic harder to read. I want that block tidied to use one variable, with the event and its contents unchanged.

The progress-report code in MapLevelSelector builds a list called data. It starts with "Lvl" and Fame.instance.level, then immediately assigns it to result. After that, every append goes through result, and result.ToArray() is what GameEvents.Push receives. Both names point to the same list instance, so the second name adds nothing. It also suggests a copy or separate list exists when none does. Nearby code in other classes is getting the same treatment, where a temporary that is returned straight away is dropped.

I'll remove the alias and append directly to data for each available pin whose levels.mode matches a mode in reportProgressOnComplete. Then I'll push data.ToArray(). The order of entries stays the same: the level pair first, then gameMode and the completed-level count per matching pin. The event, the true flag and the return value also stay the same. A test should check that the pushed array matches what was pushed before, including when no pins match and only the two level entries remain.